The compare screen script in the 5PK game is cluttered with leftover noise. There are redundant casts on the sprite loads, a roundabout chain of temporary colour copies when dimming or restoring button text, and a fully qualified Destroy call. The companion menu script has the same kind of clutter in its credit check. I want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In Start, the results of Resources.LoadAll<Sprite> are cast to Sprite[], but the generic overload already returns that type, so the cast adds nothing. Set_BtnText_a fades a button's child Text to alpha 0.3 when sw is false and to 1 otherwise. It does this through a local _alp, a double-to-float cast, and two throwaway copies of the colour before assigning it back. Since Color is a struct, copying it once into newColor, setting newColor.a, and assigning that back gives the same result. So the temporaries and _alp can go, and the literals become 0.3f and 1f. Fun_BTN_Close calls UnityEngine.Object.Destroy, and the inherited Destroy is the same method, so the shorter form works. I am keeping the two branches and the method's public virtual signature, because subclasses or inspector wiring may depend on them.

In the menu script, Start compares PlayerPrefs.HasKey to a local that is always true, which is just the bool itself. I will use HasKey directly. There are no edge cases here beyond the 0.3 alpha value staying exact. A quick check should confirm two things: the button text still dims and restores as before, and closing the compare UI still sets Play_5PK.PlayFlow_A to "PA_Compare_OK" and removes the object.